The code-completion member classes hard-code member kinds as bare integers such as 7, 8, 1, 4, 10 and 11. Readers cannot tell which kind each number means, and a typo would go unnoticed. The kinds should be expressed by name, with completion behaviour left unchanged.

The event and field members' GetMemberType overrides return raw numbers. Events return 7. Fields return 1 when the containing type is an enum, 4 when the field is const, and 8 otherwise. The enum check stays ahead of the const check. The method and property members use 10 and 11 the same way, both in GetMemberType and in the switch statements that build parameter brackets and override templates. Nothing ties these numbers to a meaning, so a wrong number would compile silently.

I am mapping them onto the existing ListMemberType enum, cast to int because GetMemberType returns int. I use Event, Enum, Constant and Field here. Function and Property come from ListMemberTypes, and those names work directly as case labels and return values. That probably means they are int constants. I still need to confirm their values are 10 and 11, and that the ListMemberType cast values equal 7, 1, 4 and 8. Otherwise icons and templates would shift. A test should check that each symbol kind still yields the same number as before.